The config record classes, such as cfg_tmchk, cfg_attchk_base and its subclasses, cfg_item_attchk and cfg_empty_var, cast the result of every script-patch hook to the type the method already returns. Each cast repeats the type for no reason. The casts add noise to code that is already repetitive, and they set off redundant-cast warnings that hide warnings that matter. I want these methods to return the hook's result directly when a hook is installed. Nothing else should change: the same value comes back in both the hooked and the unhooked paths.

Every method in these config classes starts with the same guard. If its __Hitfix0_ field is not null, it calls that hook and returns the result through an explicit cast, such as (bool), (int), (string), (List<int>), (object), (cfg_att_base), (List<cfg_item_attchk>) or (cfg_tmchk). If no hook is installed, the method falls through to its own logic: the field copying in clone, the key checks in ContainsKey, the non_empty chains, and the fixed 0, empty string or null results in cfg_empty_var. I only want to change the hooked return; the fall-through logic stays as it is.

The casts are probably redundant because the hook fields look like typed delegates whose return type already matches the method. The ContainsKey hook is called as (this, key) and presumably yields bool, and the GetIntList hook presumably yields List<int>. Where that holds, the cast is an identity conversion and compiles to nothing, so the only thing it does is trigger redundant-cast warnings. The (object) cast in GetObj can never do anything. The same cleanup is going on elsewhere in the codebase: identity casts on generated wrapper returns, "as GameObject" after Instantiate, and the (int) on characterInfo.carr. So I am making this file consistent with that work rather than changing how it behaves.

I could keep the casts as documentation of the intended type, since the code itself makes that case. I don't find it convincing. The method signature already states the return type, and if a hook's delegate type ever stopped matching, a silent explicit cast would hide the mismatch. Without the cast, the compiler reports it at the return statement, which is the better failure. Another option is to funnel every hook call through one helper, but that would change the shape of code that hook installation probably relies on, and that is far beyond a cleanup.

The edge cases all depend on the actual delegate declarations, and I still need to check each one. If a hook returned object, removing the cast would stop the file compiling instead of changing behaviour. If a hook returned a wider numeric type, such as long for GetInt, removing the cast would also fail to compile, so I would find out immediately. The quieter case is a cast that does a real conversion the compiler also accepts implicitly, for example a user-defined implicit operator. That case should still give the same value, but I want to confirm that none of these fields is typed that way. Subclass overrides such as cfg_attchk_base_ex.GetInt and cfg_item_attchk.GetInt each have their own hook field, so I need to check each of those too, not just the base class's.

Beyond this file, the wider cleanup covers the Variant conversion operators, the BagPad casts and the generated XLua bridge returns, and I handle those separately. In this file I don't touch the comments: the note that GetInt returns 0 rather than the -22222 marker, and the note that GetIntList returns null. Those describe behaviour that does not change.

For verification, a clean build is the main check, since any cast that was doing a conversion with no implicit form will fail there. Beyond that, a test should install a hook on one of these records, for example ContainsKey or GetInt on cfg_attchk_base, and check that the method returns exactly what the hook returns. It should also check that with no hook installed the method still follows the normal path: cfg_empty_var.GetStr returns an empty string, GetIntList returns null, and clone copies the fields. That confirms both branches give the same results after the cleanup.